The code comments in the random number generator class (the MT19937 one that GameMng.Awake seeds) are in Korean, like comments across the project. Contributors who don't read Korean can't follow what the class does, what happens when it is used before seeding, or what ranges the RandomRange overloads return. The comments should be in English, with the meaning unchanged.

This is a comments-only translation, and the same pass runs through the project's other classes. In this file there are four comments: the class summary, the note in GenRand about seeding with 5489 when it is called before Init (mti == N + 1), and the range notes on the two RandomRange overloads. The range notes need the most care. The int overload returns from min up to max, excluding max. That matches UnityEngine.Random.Range(int, int), and the code is min + GenRand() % (max - min). The float overload scales GenRand by 1/4294967295, so it can reach max. Its comment has to say "including max" and not blur the two cases.

No code changes. That rules out renaming the misspelled MersenTwister class or tidying anything else while I'm in the file. Callers use the class name globally, so any change to identifiers would touch other files and go beyond a translation. Nothing new needs a test. It is enough that the project still builds and that each English comment says the same thing as the Korean one it replaces.